The staff attendance page has no way to learn who an admin is allowed to see. It also offers no simple yes/no for whether each person signed in at all that day. Both are needed so the page can show and filter everyone, including people with no attendance record, by whether they marked in.

Right now the staff attendance models cover the staff list response and the per-person day row. The row carries FirstIn, LastOut, IsLate, OnSite and Worked, but nothing models the `people.list` reply, whose wire key is `people`. So the page can't fetch the set of names an admin can see and set attendance against it. I'll add a small internal response class with `[JsonPropertyName("people")]` that holds a list of the existing `HubPerson` model, defaulting to an empty list. Reusing `HubPerson` is better than declaring another person shape here. The call itself and the merge with the staff list live elsewhere and still need wiring.

For the row, views would otherwise each test FirstIn for null. A computed `SignedIn => FirstIn is not null` gives one definition of "marked in at some time that day". It is derived, not stored, so it can't drift from FirstIn. A row with only LastOut set counts as not signed in.

Tests should cover three things. An empty `{}` reply deserializes to an empty People list. A `people` array maps onto `HubPerson`. SignedIn follows FirstIn exactly.